Setting up each shader binding slot means calling two members on the geographic part of the handle, and their names, rqw and rqr, say nothing about what they do. A reader of the ShaderBindings constructor, or of the comments that describe its four setup passes, has to look elsewhere to learn that one sets a system name and the other returns the geodetic datum. These members should carry descriptive names at every call site and in the doc comments, so the setup sequence reads on its own. The slot groupings, the string ids and the call order must stay exactly as they are.

Right now the ShaderBindings constructor sets up twenty-five readonly slots in four passes. It creates every slot with FromProj4String, then calls AssignName on each, then calls GetGeographicPart().rqw with one string per group, and last calls GetGeographicPart().rqr().vla with a second string per group. The groups are 01 to 06, 07 to 09, 10 to 14 and 15 to 25. Within a group each pass uses a single StringResolver id. The summary comment repeats the names rqw and rqr, so even the documentation tells a reader nothing about what the third and fourth passes do.

The underlying need is readability. rqw takes a string and, going by how it is used, sets the name of the geographic coordinate system. rqr returns an object that the code then calls vla on, which is probably the datum. I want to rename them to SetSystemName and GetGeodeticDatum. These two members are defined on the type that GetGeographicPart returns, so the rename has to happen there first. Every caller must then be updated in the same step, or the build breaks.

I could add descriptive wrappers and leave the old names in place. That would leave two names for the same operation, and the doc comments in ShaderBindings, NotifierService and ResourceSet would still point at whichever name a reader happened to pick. A straight rename is cleaner. I am leaving vla alone for now. It lives on the datum type, I don't yet have a reliable name for it, and keeping the change narrow makes it easier to review.

For this file the edit is mechanical. Each rqw call becomes SetSystemName and each rqr() becomes GetGeodeticDatum(). I keep the odd ordering where slot 03 follows 04 and 05, and slot 16 follows 17 and 18. I also keep every string id, because the comments say the grouping is shared across both passes and has to move together. The summary comment gets the new names. The grouping comments stay as they are, since they never named the members.

Other classes follow the same pattern. NotifierService, ResourceSet, PostProcessParameters and ControlChannelSet all call these members, either inline per entry or in loops over KindIds, DetailIds and FormatIds. The comments in NotifierService and ResourceSet mention rqw and rqr too, so those need the same update. More callers probably exist elsewhere in the project, and I still need a full search for both old names, including reflection-based or string-based lookups. ReflectiveModel is the base class, and if it discovers members by name, a rename could change behaviour without any compile error. That needs a look before I call this done.

A test should confirm that behaviour is unchanged. After construction, each slot's geographic part should report the system name resolved from its group's id, and its datum should hold the vla string for that group. It should also check that slot 03 lands in the first group and slot 16 in the last, since those are the entries whose out-of-order position could hide a grouping mistake. The project building cleanly with no remaining references to rqw or rqr is the other check I expect.